The interface that device items implement so they can take part in sync is called `GHK`, a name that says nothing about its purpose. Give it the descriptive name `ISyncItem` everywhere it is used, so readers of device classes like the backup sync session item know at once that the class is syncable. Behaviour must stay unchanged.

Today `QSyncSessionItem` lists `GHK` among its interfaces next to clearly named ones such as `IDeviceItem` and `IThumbnailSource`. From other implementers I can see what it is for: `AKC` and `FavoriteFolderEntry` implement `GHK.AB(SyncItemCompletedHandler, object)` explicitly, returning `AGK`. So `GHK` is the sync-item contract, and its name hides that. I am renaming it to `ISyncItem` rather than wrapping it in an alias or a derived interface. An alias or a second interface would leave two names for one contract. In this class the change only touches the base list. Any explicit `GHK.` member implementations here probably need the same prefix change, and I still need to check the rest of the file for them.

Every other implementer and consumer must follow in the same change, or the build breaks. That covers the Favorite, Photo, PhotoFolder, media folder, call-log and other classes, plus any casts or `is GHK` checks elsewhere. The interface declaration itself also needs a look. The build is the main test, together with a check that sync still finds and runs `AB` on these items.